The lock screen's Draw routine is cluttered. It computes the client width, height and an aspect ratio that nothing uses. It builds a Pen from the gradient brush only to dispose of it. It stores each caption in a throwaway local, and it wraps plain integer coordinates in float conversions. This makes the painting code harder to read and allocates a GDI object on every repaint for no reason. The goal is a tidier Draw with exactly the same text, positions, fonts and gradient on screen.

Draw sets antialiasing and builds a 45-degree LinearGradientBrush over ClientRectangle with a three-stop blend. It then paints the lock message in 24pt Tahoma, then the credit lines and the time of lock in 14pt. Along the way it reads ClientRectangle.Width and Height into locals and derives a float ratio `num`, and none of those values is used afterwards. It also creates a Pen from the gradient brush that nothing draws with, and disposes it at the end. Each small caption goes into a local (`text`, `text2`, `text3`) that is used exactly once.

I'm removing the dead locals and the pen, which also removes the pen's Dispose call, and passing the caption strings straight to DrawString. For the coordinates, `Width - 120`, `Height - 75`, `Left + 200` and so on are ints. C# widens int to float implicitly, so the explicit Convert.ToSingle wrappers add nothing, and the same DrawString overload with float x and y is still selected. I'm leaving the `checked` blocks alone. The subtraction and addition still happen in integer arithmetic inside them, as before, so overflow behaviour doesn't change. The lock message call already uses Width / 2.0, which is a double, so its conversions stay. The remaining disposals of the brush, font family and fonts are kept.

Nothing else should need to change, since the removed locals were private to this method. The meaningful check is visual equivalence. Rendering Draw into a bitmap of a fixed size with a fixed lockmessage and timeoflock should give identical pixels before and after, confirming that strings, positions and the gradient all match.